A brand-new player does not see a live event that lasts one day from the game start. Its timer should read as nearly a full day left, like "Ends in: 23h 59m". Setting up a new player's session loses the start time that was set earlier, so events tied to that start are measured wrongly.

When a new player's session is built, the code resets the event and PvP state and then calls ReadFields(newPlayerValues). According to the comment I'm adding, SKApiHandler's version check sets gameStartTime before the session is read. ReadFields seems to overwrite that field with whatever the new-player defaults hold. Live events are probably timed from gameStartTime, so a one-day event then looks as if it ended long ago, and it is not listed. I keep the fix local. I save gameStartTime before ReadFields and put it back right after. The other choice is to drop the field from the new-player values or from ReadFields, but that path may matter for loading existing players, and I still need to check that.

The test needs a modified GameInfo.json in which the first live event has liveEventDuration of 86400. It reaches the main menu and raises o615 to level 4, since events open from that level. It then taps the arena and checks that the "Trials" card's timer starts with "Ends in: 23h 59m".